In the AR_5 scene logic, two places hold the first narration clip in a throwaway local variable just to read its length before scheduling StoryPlay. This adds noise. It should read the clip length inline so the code is shorter, with behaviour kept exactly the same.

In AR_5, two spots do the same thing: one where the cat starts its "talk_01" animation alongside a background clip started through script.PlayAudioClip, and one after Story1 and Story2 are activated. Each declares AudioClip audioClip = clips[0], and its only use is passing audioClip.length to Invoke("StoryPlay", ...). The local gives no name beyond what clips[0] already says, and it appears twice in the same class.

I'll pass clips[0].length straight to Invoke in both places. I considered a small helper or a field holding the intro length. But that adds a new name for a one-expression value, and the clip array could change at runtime, so reading it at call time stays closest to today's behaviour. Evaluation order and the delay are unchanged. A null or empty clips array would fail the same way as before. Nothing else in the file has to change. A check only needs to confirm that StoryPlay still fires after the first clip's duration from both entry points.